When a script queues a conversation, the game world only learns of it once the creature's action actually runs. Code that checks for pending dialog in the meantime, such as the step after the startup logos, can miss it. The world should know about a conversation from the moment it is queued.

Right now the conversation script function checks two things: that the caller is commandable and that the target resolves to an object. If both hold, it appends a StartConversationAction to the caller's Actions. It then fills ConversationIgnoredObjects from arguments 5 through 10 and, when there are more than 11 arguments, sets ConversationUseLeader. Nothing at the world level records that a conversation is now pending. The action can wait behind other queued actions or until a later frame. Anything that decides what to do next in the meantime sees no dialog coming, probably including the post-logos handling and the movie and ambient-track coordination being reworked alongside this.

I will notify the world right after the action is appended. Hooking the moment the action executes would be too late for the same reason. The early-return path must not notify, because no action was queued. The world-side method and whatever consumes it still need writing or checking. A test should pin that a successful queue marks the world, and that a non-commandable caller or a missing target returns Void without marking it.